Several small ADB helper problems need fixing. Arguments passed when starting adb are silently dropped. Calling the timeout again while one is already waiting is ignored instead of restarting the wait with the new length. A "disconnect" command overwrites the remembered connect address with garbage. APK saves fail without any log entry. After a reboot, the tool can crash if the shell window has already closed. Each of these should behave sensibly, so that adb runs as asked and failures are visible rather than silent or fatal.

StartAdb accepts args but calls GetAdbStartInfo() without them, so every caller gets a bare adb launch. I'll pass args through. I'll also build the fallback Process with the same StartInfo, so that if Process.Start throws, cmd still describes the intended command instead of being empty. The connect bookkeeping uses command.Contains("connect "), which also matches "disconnect ...". The Replace then stores a mangled string such as "dis" plus the address in ConnectedAddress. StartsWith limits the match to real connect commands.

The timeout guard uses timer_already_run, so after a second StartTimeout sets TimeoutArmed, its TimeOut call returns at the guard, and the running loop keeps its old length. I don't want a second loop or a second dialog, so the guard stays. Instead, StartTimeout records the requested seconds in a timeoutSeconds field, which has to be declared alongside TimeoutArmed. Each tick, the loop checks that field. If it is non-zero, the loop takes it as the new length, clears it and resets the counter. The first call also sets the field, so the loop picks up its own value on the first tick, which is harmless. Setting i to 0 before this iteration's delay loses no 100 ms tick, since that delay counts toward the new length. I need to update the guard comment to describe restarting the wait. A test should check that a second StartTimeout during a wait extends it to the new length and still shows only one dialog.

In the save loop, the empty catch hides which APK failed, so I'll log the apk path there. In the reboot path, CloseMainWindow or Kill can throw if ShellProcess has already exited. I'll wrap both in a try so that the disconnect and the following Form1 call still run.